The private field in ObjectHolder that stores the grab offset between the pointer and the selected block is misspelled "diffrence". This makes the code harder to read and to search. It also invites typos when someone edits the drag logic. The field should be spelled correctly everywhere it is used, and drag behaviour should not change at all.

When a block is selected, ObjectHolder computes an offset between the pointer's world position and the block's position. It uses the x axis for objects tagged "Horizontal" and the y axis otherwise. It stores that offset in a private float named diffrence. Later, moveObject subtracts it from the pointer-derived position so the block slides along one axis without jumping under the finger. The name is just a misspelling. Its four uses are the assignments in the two selection branches and the subtractions in the Horizontal and Vertical branches of the move code.

I'm doing a straight rename to difference and leaving the arithmetic, the tag checks and the zero prevMousePos handling alone. The field is private, so nothing outside the class can reference it by name. Still, I'll search the project for the old spelling in case it turns up in comments or serialized data. It is a plain private field without a serialization attribute, so it probably doesn't appear in scene or prefab files. No new test is needed. If one exists, it should confirm that a dragged block still tracks the pointer with the same offset on each axis.